Editing images in the document leaks GDI+ resources. Loaded source images, bitmaps that fall off the end of the undo history, and discarded redo entries are never released. Long editing sessions keep using more memory and can hit GDI object limits. Old bitmaps should be freed as soon as they are no longer needed.

In the Document constructor, Image.FromFile loads an Image, and a Bitmap copy of it is kept. The source Image is never disposed, so it holds its unmanaged handle, and probably the file lock, until finalization. The undo handling is similar. When undoStack.Count is above maxUndoCount, the oldest entry is only removed from the list with RemoveAt(0). Any new edit clears redoStack the same way. In both cases the bitmaps are dropped without Dispose, so GDI+ memory builds up, especially since the list can hold maxUndoCount + 1 bitmaps. I'll dispose the loaded Image right after copying it, dispose undoStack[0] before removing it, and dispose every redo entry before clearing the list.

The risk is disposing a bitmap that something else still refers to. I still need to check that undo and redo move bitmaps between the lists and the current bitmap, never sharing one instance across them. If that holds, disposing the dropped entries is correct.

The view code has the same kind of leak: undisposed CreateGraphics results and bitScreen replaced on resize without disposal. It gets cleaned up alongside this.

A test should push past maxUndoCount and check that the evicted bitmap is disposed. It should also make a new edit after an undo and check that the redo bitmaps are disposed while the current and undo bitmaps still work.